The assembly page's "Add to" menu should offer "My tools" only when copying into the tools library, not when working with a job's tools. Nothing currently pins this down, so a regression could show or hide that entry unnoticed.

The copy view model for the assembly page, CopyToolFromJobViewModel, builds its "Add to" entries as MenuItems, each with a UniqueId such as "NewJobId", "MyToolsId" and "OtherJobsId". Whether "MyToolsId" appears should depend on the ToolLibraryType passed to the constructor. It should appear for ToolLibraryType.ToolLibrary and be missing for ToolLibraryType.Tool. I believe the view model already behaves this way, but I still need to confirm it. The suite checks adding and removing tools in the library, yet nothing covers the menu itself, so I only need a test, not a code change.

The test builds the view model twice, once per library type. It passes a fake IContext from JobViewModelsTests.Fake, the library type, and null for the other arguments, then compares the ordered list of UniqueIds. That means the constructor must accept those nulls when it only builds menu items, which I need to check. Comparing the whole ordered array also pins the position of "My tools" between "New job" and "Other jobs", not just whether it is there.